Otto marketplace order dates come out wrong for half the year. The order timestamp from Otto is UTC, but we always add a fixed two hours, which is only correct in summer (MESZ). In winter (MEZ) every order is an hour off, and even the DateTime.Now fallback gets shifted. Order dates should show correct local time all year.

Right now the Created string is trimmed at any "+" and parsed with ParseExact using "yyyy-MM-ddTHH:mm:ss". If the parse fails, it falls back to DateTime.Now. Then AddHours(2) is applied to whatever came out. So 11:48:57 UTC always becomes 13:48:57. That ignores daylight saving, and it also pushes an already-local DateTime.Now two hours into the future. The cause is treating a UTC timestamp as naive and patching it with a constant. I'd rather let the framework do the conversion. Passing DateTimeStyles.AssumeUniversal to ParseExact reads the value as UTC and, without AdjustToUniversal, returns it converted to the machine's local time. Then I can drop the AddHours line completely, and the fallback stays the plain current time.

This depends on the server's time zone being German time. That is an assumption worth checking on deployment machines. Tests should pin a summer timestamp such as 11:48:57 to 13:48:57 and a winter one to 12:48:57 under a Europe/Berlin zone. They should also check that a malformed string yields roughly the current time with no extra shift.